The battle report's detail view has no per-unit-type rows for the units each side has left after a battle. Players should see, for both themselves and their opponent, how many units of each type remain out of how many fought. Without this a report says little about the outcome.

SceneLists already builds repeated UI rows from the scene's templates through Items. It fills the unit selectors of _battleStart and _battleDefense from con.battleUnits and con.defenseUnits, and it fills the booster images of each BattlePartyOverlayController. BattleReport gets no such setup, so its remaining-unit rows never exist. I'll follow the same pattern. For every BattleReport, including inactive ones, I create one RemainingUnit row per battle unit type, once for "myRemainingUnit" and once for "opponentRemainingUnit". The row count comes from battleUnits.Length, the array this method already has.

Defense units are left out because the _battleStart selectors only count battle units. BattleReport probably needs to expose the two arrays and fill unitNumbers, and it should hide any row a side has no units for. That part still needs a look. The test should open a report's details and check unitNumbers text such as "0/4" and "3/5". It should also check that an unused opponent row is inactive. The existing report-play test now has to show the reports page first.